When a company has a person record whose code isn't numeric (for example, one carried over from migration such as "C-01"), asking for the next person code fails instead of returning one. The next code should skip such codes and still be one above the highest numeric code.

Right now GetProximoCodigo checks whether the company has any records. If it does, it loads that company's records and takes the max of Convert.ToInt64(x.Codigo), then adds one. Convert.ToInt64 throws on a string like "C-01". So a single migrated record with a non-numeric code breaks code generation for the whole company. I'll parse each code with long.TryParse and count anything unparseable as 0. That way non-numeric codes drop out of the max, and the empty-company branch keeps returning 1. An empty or whitespace code also fails to parse and counts as 0. If every code is non-numeric, the max is 0 and the next code is 1. That could collide with an existing textual code only if one is literally "1", and "1" would have parsed.

The test creates a company with a person coded "C-01" and another coded "7", then asks the repository through UnitOfWork. It should pin down that the call doesn't throw and returns 8. GetProximoCodigoSQL sits next to this method and probably deserves a look for the same casting problem. I'm leaving it alone here.